Local backup archives are still written under a roaming application data folder named after the old vendor ("Synerex Alnolor\DSM\Lars III\Backups"). They should go under the current vendor's folder, "PelnoTro\DSM\LARS III\Backups", so backups sit beside the rest of the product's data and users find them where they expect.

LocalDirectory is a static readonly path built from the roaming ApplicationData folder plus one hard-coded relative string, "Synerex Alnolor\DSM\Lars III\Backups". Every local archive (the .zip with its metadata.xml) is created and looked up there, so the old vendor name leaks into where users' backups end up. The fix is to point it at "PelnoTro\DSM\LARS III" with "Backups" as its own segment, so Path.Combine joins it rather than an embedded separator. Archive names and the backup event name do not change.

Existing archives under the old folder will no longer be listed. I should check whether other code builds the same root path, such as settings or logs, which probably changed in step. I also need to decide whether old backups should be migrated or the user told where to find them. A test should check that LocalDirectory resolves under ApplicationData to the new folder, and that a backup written there can be read back.